Several places in the code cast values to types they already have: the movie-parameter decoder casts a uint to uint, the scale/offset arithmetic casts to int, and a button-matching comparison does the same. These casts add noise and hide the real types. The goal is to remove them and leave behaviour unchanged.

decodeMovieParam takes a uint value and casts it to uint again before each mask-and-shift. That cast does nothing. Masking with constants like 0xFF000000 and shifting right already yields uint, so removing it leaves every field the same: mode from the top byte, then zoom, size, container, framerate and structure from one nibble each, and quality from the lowest nibble. The high bit is not at risk, because value stays unsigned and the right shift stays logical. I'm removing the casts rather than changing the parameter type, since callers pass uint.

The same cleanup covers the int casts on scale_shift_offset and retVal, and the cast on curValue where it is compared with the button Tag. The Tag cast has to stay, because Tag is an object. Those casts are only redundant if the variables are already int or uint. I still need to confirm their declarations, because removing a cast that converts would change arithmetic or comparison. A test should decode a value with the top bit set and check all seven fields.